The player cat's sprite sheet cannot be loaded. The cat maker and the player sprite picker look up blank sprites by name under a sheet folder, but the world only registers whole prefabs, so those lookups find nothing. Builders need a way to declare a sheet's sprite names.

Today the registration loop walks every builder method and, for each Prefab attribute, registers the path. A parameterless builder gets a lazy GameObject factory, and one that takes a GameObject adds its part once the prefab is built. Nothing lets a builder stand for a folder of sprites. The cat scripts probably build names such as "catline-head-0-1" and expect Resources.LoadAll on "Sprites/Cats/Nugget" to return matching sprites. I'll let a Prefab method that returns string[] mean "these are the sprites in this folder". I considered adding a separate attribute, but reusing Prefab with the path as the folder keeps one discovery loop.

The return-type check has to come before the parameter-count check. A string[] builder also has no parameters, so otherwise the GameObject branch would take it and the cast would fail. Each name gets its own registration at path + "/" + name, with a blank Sprite named after it. I invoke the method eagerly at registration time, which is fine because it only computes names. I still need to check that Resources.LoadAll actually matches registered keys under that folder prefix. A test should load one generated name, such as a pattern sprite for the last part type, and confirm that LoadAll on the folder returns the full count.